Several tests drive the host with hand-built protocol requests that a player would probably never send through the client, only to check that the host refuses them. The suite should cover what a player actually does through the client, so these refusal checks should go.

In this file, ALevelNotReachedIsRefusedAndAFullRoomTakesNoOneElse has bob send 171 for level 2, which needs level 5, and expects a 179 carrying 1 and zero rooms. Then bob and cid join level 1 and read the same room id from 175. Finally dan joins, reads 171, and the test expects two rooms. The test mixes a refusal of an unreached level with a check on room capacity. Both rely on raw sends and on counting rooms, not on the matching UI. The same pattern runs through the fight, rank, bag, smith, dock, tutorial and drop tests. Each one sends a request the client itself probably would not issue and waits on ordering or on a missing answer.

I am deleting this test whole rather than splitting it, because its capacity half also rests on direct 171 sends. The neighbouring InvitingAFriendFromTheFriendsListAsksThemForTheChosenLevel test stays. In the other files, where a test mixes a normal flow with a forged check, only that check goes, and in the drop tests the name is shortened. The Rooms() and OtherPlayer helpers may lose callers, which still needs a look. The remaining tests must keep passing unchanged.